Several test classes each spell out by hand the same startup command sequence (wait, tap the title, close the story popup, wait) to reach the main screen. Any change to that path means editing every copy. The restart test here should take the shared route to the main screen.

In StartTests the restart test builds a GameRun with its own account and prefs file. It then runs "wait 10", taps Title/Touch, waits 1, closes MainStoryPopup/Exit and waits 3. That is the same sequence other test classes have copied, with small differences. GameRun already has a ToMainScreen, but it takes no arguments, so it only covers a fresh first start. Any test that needs a named account and prefs, like this restart case that runs the game twice on one device, still has to repeat the steps itself.

I am widening ToMainScreen to take an optional account, prefs path and trailing command. The default trailing command is "wait 3", which is exactly what this test did before, so its timing should not change. The escape-key loop that follows still has to find the first day's popups and then SystemConfirmPopup. A test should pin down that the restart still reaches SystemConfirmPopup within its six tries. The other classes that copied the sequence switch to the same helper.